The ECG viewer, the print preview and the image preview should draw their contents (grid, traces, vector loop, preview) as soon as they open, with no mouse or keyboard input. The tests do not check what these windows actually show on screen, so a blank panel goes unnoticed. Other test classes need a shared way to check this.

Today `Shot`, which captures what the screen shows of a control clipped to the primary screen, is a private helper in one test class. Each caller then walks the bitmap by hand in steps of 2. I want the viewer, print and image tests to assert that panels are drawn after the form has sat idle for a moment, so I am moving `Shot` into the shared `Ecg` class as public. Next to it I am adding a counter that takes a colour predicate and samples every other pixel in both directions, the same stride the existing loops use. The two existing callers switch to `Ecg.Shot`. Their own loops stay, because they compute more than a count.

Because the capture is clipped to the screen, a control lying partly off-screen is only partly counted. One lying wholly off-screen would probably give an empty rectangle, and creating the bitmap would fail. The new tests should open each form, wait with no input, and then require a minimum count of grid-coloured, dark or non-background pixels. For those checks to pass, the paint handlers probably need to let pending messages through with `Application.DoEvents` before drawing.